Two bugs affect the nelement tree. After an entry is deleted, a newly added sibling can get the same ID as an existing one, and deleting the new entry then removes the wrong sibling. Separately, a leaf loaded from XML whose text has characters like "&" or "<" comes back escaped (e.g. "&amp;") instead of as its plain text. Deletion should remove exactly the chosen entry, and loaded names should match what was saved.

The constructor gives each child an nelementID equal to the shared totalNumberOfNelements, and that total goes down when something is deleted. So after deleting A from a box holding A and B, a new child C gets B's ID. GetIndexOfNelementWithinParentStructure matches on nelementID and returns the first equal entry, so asking it for C finds B, and deleting C removes B. I could make IDs unique with a separate counter that never goes down. But the numbering and the lowered total are behaviour the tests depend on: IDs 1 to 4 when building a tree, and a total that drops everywhere after a delete. So I will match by object reference instead, since it is the exact entry the caller holds. The constructor comment that says matching is by ID also has to go.

For loading, the branch that builds a nelement from a node that has children but is not read as a structure passes InnerXml. For a text child that is probably the escaped form. I will switch that branch to InnerText. I am leaving the no-children branch as it is. Tests should pin down deleting after an ID repeats, and round-tripping "Tom & Jerry <1>" through save and load.